Battle replays do not play back what the players did. At each tick, the replay should apply the recorded auto-mode switches and skill picks, in the order they were recorded, so a replay reproduces the original battle. The replay also needs to know which battle it belongs to.

On every tick, CheckForEachTick calls CheckReplay, but nothing in this view model reads BattleReplayInputData.UserBattleReplay.Operations. So a replay never re-applies the users' auto toggles or their skill choices, and the battle runs on without them. I will implement CheckReplay here. It goes through the operations, skips any whose Tick is not the current Tick, and applies each matching operation. It first calls CreateUserState with each entry's UserId and IsAuto, then calls AddSkillToStack with each HeroIndex and SkillIndex.

I could index the operations by tick or keep a cursor into the list. A plain scan is simpler, and it applies every operation that shares a tick, in list order. Auto switches must come before skill picks, because that is the recorded order and a skill pick may depend on the user's auto state. I am also adding a BattleId property so the replay knows which battle it is. Where it gets set and read still needs a look. A test should check that operations fire only on their own tick, that several operations on one tick all apply, and that within one operation the auto state is set before the skills are queued.